The external combined ABA repeatability test has two problems. First, every zeroing step attaches a new cancellation callback to the outer token, and that callback is never released. Second, undoing from the second test-weight takeover request always goes to the "without test weight undo" state, even when no measurements exist yet. Undo should then return to pan-empty confirmation, as other undo paths already do.

In the zeroing block I create a fresh SubTaskCancellationToken inside a using, but I call cancellationToken.Register(SubTaskCancellationToken.Cancel) and throw away the returned registration. Each loop iteration therefore adds another callback to the outer token. That token outlives the sub-source, so the callbacks pile up. Cancelling later could also call Cancel on a source that has already been disposed. I'll wrap the registration in its own using around the await of SetBalanceToZeroAsync. That scopes it exactly to the zeroing call and removes it before the sub-source is disposed. I could store the registration and dispose it by hand, but that is more error-prone when zeroing throws.

In the undo switch, AwaitingTestWeightTakeoverRequest2 unconditionally goes to AwaitingWithoutTestWeightUndo. The neighbouring case already checks RepeatTestResult.ReadOnlyTestMeasurements.Any() and falls back to AwaitingPanEmptyConfirmation, so I'll use the same condition here. With an empty list there is nothing to undo back into. A test should undo from takeover request 2 both with and without recorded measurements and check the resulting State.